Code that works with bar code types refers to the "no bar code" case by several different enum names: NessunoSuggerimentoPSRagSociale, NonSpecificato, NoBarCode, NessunBarCode. The same holds for the EAN, Code128 and QRCode types. One consistent set of names is wanted, so that the "none" value means one thing everywhere and matches what the database expects.

Here, a new article record gets its TipoBarCodeVarianti set to TipoBarCode.NessunoSuggerimentoPSRagSociale. The name is unclear, and it does not match the other places that mean "no bar code", such as NonSpecificato, NoBarCode and NessunBarCode. TipoBarCode is being consolidated into one enum in Pellarex.Enum, where Nessuno = 0 is the "no bar code" value. The SQL checks depend on fixed numbers: Ean13 = 1 and Ean8 = 2. The old member probably no longer exists, so this assignment has to become TipoBarCode.Nessuno. The sibling code that builds a new article in the same way is getting the same value, so keeping the two in step matters more than any other choice.

The nearby assignments stay as they are, including WarningOff = !Entity.WarningBloccanti. Records already stored should be checked to confirm their numeric value for "none" is 0. A test should assert that a newly created article has TipoBarCodeVarianti equal to Nessuno.